Several identifiers in the recursive-input editor carry typos. Examples are the row-resizing helper in the table property editor with a lowercase "v" in "Cellvalues", a "Selecteble" item remover, a "Drom" drop-info factory in the schema editor, and a "TOOLBOXS" drop-zone constant. They should be spelled correctly and consistently across the editor, so the code reads cleanly and is easier to search, with no change in behaviour.

In the table view property editor, the private helper that grows or trims Component.CellValues to match Component.RowNumber is spelled AdjustCellvaluesToRowNumbers. Its partner is AdjustCellValuesToColumnNumbers. The mismatch makes the pair awkward to grep, and a search for "CellValues" misses one half. The helper is called in three places: the initial sizing path (where the comment requires rows before columns), RowNumberChanged and ColumnNumberChanged. I'll rename the method and all three call sites. The order stays as it is, rows first and then columns, because the column pass only touches rows that already exist.

This is a pure rename, so I don't want any logic touched. The same cleanup covers the other editor files. RemoveSelectebleItem becomes RemoveSelectableItem, together with its OnClick callback. CreateDropItemDromDropInfo becomes CreateDropItemFromDropInfo, which also affects a comment that names it. CONTAINERSTOOLBOXSDROPZONE becomes CONTAINERSTOOLBOXDROPZONE, and its string value "Containers" stays as it is, so drop-zone ids and the "Containers_" prefix check behave the same. These members are private or used only inside the editor, but I'll still search the solution for any other references to the old names before I build. The compiler catches missed call sites. The existing tests for resizing and drop handling should pass unchanged, and that confirms nothing shifted.